The using directives at the top of this DataSheetManager controller file are out of place. The BLTemplate DataSheet contracts namespace sits with the framework imports instead of with the other AlneDex imports. They should be grouped consistently, matching the sibling controllers being cleaned up, so the header reads predictably.

Right now the file imports AlneDex.BLTemplate.Services.Contracts.DataSheet directly after the System.Web directives, ahead of the Fenlalio.CommonLibrary.MvcLib block. The rest of the header separates framework imports, the AlneDex.CommonBusiness pair and the AlneDex.Services contracts into their own groups. That stray line breaks the pattern. Other controllers in this folder are getting their using blocks tidied as well: aliases are being dropped and imports adjusted. This file should follow the same shape. I'll move the directive into its own group after the CommonBusiness imports, sitting in the blank slot before the Community and Marketplace service contracts.

This is only a reordering. The same namespace stays imported and no type resolution changes, so I don't expect any ambiguity to appear or disappear. C# ignores using order inside a compilation unit. A normal build is the only check needed. No behavioural test applies, although a style or analyzer rule on import ordering would probably be the thing that pins this down.